The menu test for the MEgar "BStatMentBalnc" button is skipped with a reason blaming Mono's ar-SA culture and the HijriCalendar, but that is no longer what stops the report from opening. The skip text should name the real blocker so whoever fixes it starts in the right place.

Today the InlineData for MEgar/BStatMentBalnc stays skipped, and its text points at Module2.ToHijri. Following MnThsel.BStatMentBalnc_Click, the path actually breaks in two places. ComTA builds an UPDATE on dbo.PR_SET_Table with a WHERE LST_INST_DATE>'…' clause, then appends SqlCond and WorkYear, leaving a stray 0 and a syntax error near "0". Before that runs, ShowReport's own RepTitle query already fails, so FrmRepV never opens and the expected form never appears.

I keep the test skipped and only rewrite the reason. Fixing the SQL means changing application code, not this test row, and un-skipping now would just fail. The text should name both ComTA's concatenation and the RepTitle failure, since fixing only one still leaves FrmRepV unopened. The doubled quotes around "0" keep the VB attribute string valid. Once both queries work, the row should expect the form the click opens, which probably means FrmRepV.